In the ammo pickup script, the collision handler declares a local named gameObject that hides the inherited MonoBehaviour property. This makes the code confusing and easy to break. Give the local a name that says what it holds, with pickup behaviour staying exactly as it is.

When the pickup is triggered, AmmoScript spawns the pickUpAmmo effect. It then reads currentGun from the collider's PlayerHealthScript into a local called gameObject and adds weaponAmmo to that gun's ShootScript.magazineAmmo. Last, it destroys this.gameObject. The local shadows the inherited gameObject, and the explicit this. qualifier is the only thing keeping the Destroy call pointed at the pickup and not at the gun. A reader has to notice that to follow the code, and any later edit that drops this. would destroy the player's gun instead.

I'm renaming the local to currentGun, which matches the field it comes from. Behaviour does not change. Keeping this. on Destroy is harmless now, so I'll leave it. The same kind of cleanup is happening in the enemy and splatter scripts, so this fits that effort. A test only needs to confirm that picking up ammo still adds weaponAmmo to the current gun's magazine and removes the pickup.